Nothing checks today that a bonus (賞与1 総支給) typed on the 給与所得 個別入力 tab actually reaches the data. Entering it also sets off a pay-date check that reads C114 as an int, so it can fail quietly. We want a regression test that keeps this path working.

The entry tests in this class already drive forms through helpers. Answer queues the dialog replies, NewCompany makes the data, Open opens a form, Enter types into a named control, and Data reads back the DataSet. Each test resets Fc.MessageManager.AnswerHook in a finally. There is no test yet for the bonus column on Table_KOBETU. Typing into KOBETU_D_1_C155 probably runs a pay-date check that reads C114 as an int. If that read goes wrong, the value may never be stored, and no current test would notice.

I'll add one fact that follows the existing pattern. It gives an empty answer list, because I expect no prompt. It opens the KOBETU form, enters 300000 into KOBETU_D_1_C155, and asserts that KOBETU1's first row has C155 equal to 300000m as a decimal. Checking the stored value, and not the control's text, is what shows the value got through. The finally clears the hook so other tests are unaffected. No production code has to change for this test.